The digitizer source's audio demodulation cells no longer match the current shared server API. They should join the application-setup save subset that other measurement cells use, and their mode and status enums should come from the Sources namespace. On a fresh or reset state, audio demod should default to AM mode with status Disabled.

Today the constructor ORs SaveSubset.ApplicationScope into SaveSubsetMembership. The other measurement cells now use SaveSubset.ApplicationSetup, for example the SharedCells composite in the spectrum parameters. So I switch to ApplicationSetup and keep the |=, which leaves any existing subset flags in place. The mode and status EnumCells are built with AudioDemodulationMode.Off and AudioDemodulationStatus.Unlocked as both defaults. I want AM and Disabled as both defaults. I spell the enums out as Zalrotor.RF.Lancer.Sources.AudioDemodulationMode and AudioDemodulationStatus. That pins the reference to the Sources types and probably avoids a clash with a same-named type near this DigitizerSource namespace. I'd rather do that than add a using directive that could make other names in the file ambiguous.

Both default arguments get the same value, so a reset lands where a fresh start does. The comment above still says demodulation starts Off and Unlocked, so it needs a look so it matches. A test should check that new and reset cells read AM and Disabled. It should also check that the cells show up in an application-setup save and still keep their other subset flags.